The customer master and customer address builders are meant to work on a copy of the caller's object, but the copy probably still shares nested records and lists with the input. Later changes then leak between caller and returned document. The returned document should be fully independent of the input.

Both builders call CopyTo on the incoming RMCustomerMasterType or RMCustomerAddressType. They then lift a few members from that copy into a new object: five members for the customer master, the address and internet-address lists for the address type. The customer master comment promises that the caller's object is not what comes back. If CopyTo only copies member references, though, those members are the caller's own arrays and records. Editing either side probably shows up in the other. I plan to pass true as the extra CopyTo argument so it copies the nested members as well. I would rather not clone each member by hand at every call site. The same one-argument change goes into the vendor, purchase order, RM apply, inventory, fixed allocation and PM transaction builders.

Null members need a look, so that the deeper copy returns null and does not throw. A test should build a customer document, change a nested record in the result, and check that the caller's input is unchanged. It should also check the reverse.